The building/location model in ErpWeb.Services.Models keeps its data in private fields: address links (country, state, LGA, town, ward, street, building, group), coordinates, floor area, usage, plot and valuation codes, and the audit columns. None of these can be read or set from outside the class. The class's own query builder already relies on a stored-procedure name it cannot reach, so the model does not build, and controllers, views and serialisation cannot bind it. Every field should be readable and writable from outside, so the model builds and works like the other models.

The class today holds its state in private backing fields such as _addressCountryFK, _lat, _lng, _floorAreaSquareMeter, _sysRowVersion and _createdOn. The find-next helper near the end builds an "Exec" string from SysDataSP, the session entry and session IDs, the search string and the next index. Nothing in the class exposes those fields, and SysDataSP, which that helper uses, does not resolve. So the class probably does not compile, and anything that binds by property name has nothing to bind to. The other model classes in this namespace show the same gap.

My fix is to add one public property per field at the end of the class. Each wraps its existing backing field with a plain get and set. I keep the field's type and nullability: AddressCountryFK, AddressStreetFK, MainUsage and StreetNumber are non-nullable ints, the optional foreign keys are int?, Lat and Lng are decimal?, SysRowVersion is long. A few members have no backing field I can find: BuildingFootPrintSquareMeter, BuildingNameOrNumber, FloorCount, and the static ByEntryID and SysDataSP. Those become auto-properties. I prefer thin wrappers over replacing the fields with auto-properties everywhere, because existing code inside the class probably still reads the underscore fields. Wrapping keeps those code paths unchanged.

SysDataSP needs care. As a static auto-property with no initializer it starts as null. The helper would then emit " Exec  @EntryID = …" with no procedure name, unless something assigns it first. The bank-account-signatory model wraps a private static _sysDataSP that has a default value. I still need to check whether this class has a similar field, or whether callers set the name before use. I also need to check that none of the new names clash with members already declared in another part of the class, since these models look partial.

The same treatment applies to the sibling models, such as the emergency, crime-victim, nuisance-attachment and signatory classes, which need matching property blocks. A test should first confirm the project builds. Then it should check that each property round-trips through its backing field, that nullable keys accept null, and that the query helper produces a string containing the expected procedure name once SysDataSP is set.